The test-session helpers `DisplayNames<T>` and `Action<T>` look up the same plugin dynamic item over and over: once for the action list and once more for every action inside the lambda. This is wasteful and cluttered. The helpers should resolve the item a single time and return the same results as before.

Right now `DisplayNames<T>` and `Action<T>` are expression-bodied members. Each calls `this.Item<T>()` to get the host actions. Then each calls it again inside the `Select` or `First` lambda for every action. `Item<T>` does `OfType<T>().Cast<PluginDynamicItem>().Single()` over `Plugin.DynamicItems`, so every call scans the whole collection again. It also re-checks that exactly one item matches. The work grows with the number of actions, and the lambdas are hard to read.

I'll turn both into block bodies that store `this.Item<T>()` in a local and use that local for `GetHostActions` and `GetDisplayName`. The other choice would be a cache on the session, but the dynamic items could probably change between calls, so a per-call local is enough. Behaviour stays the same. `Single` still throws if the item is missing or appears twice, and `First` still throws when no display name matches. `Press<T>` goes through `Action<T>`, so it gets the fix for free. The existing tests that use these helpers should keep passing without changes.